If the kiosk's config file has a comment or a key-less element (such as a clear tag) inside appSettings, saving from the settings screen fails and reading can also break. The config should still load and save correctly when it has these. Users and installers annotate the file and expect the kiosk to keep working.

The save routine walks every child of the appSettings node and reads node.Attributes["key"].Value directly. For a comment node Attributes is null, and for a clear element there is no key attribute. Either one throws and aborts the whole save. The reader that fills the NameValueCollection has the same problem, because it also assumes every child node carries a key. The fix is a null-conditional check on both paths, so those nodes are just skipped. I don't want to filter by node type, because an element without a key would still slip through. While I'm in that code, TiempoExposicion uses int.Parse, which throws on bad text and ends the read loop. I want it to use Util.CInt, the same way Puerto does.

The test writes a valid config, then injects a comment and a clear tag right after the appSettings opening tag. It resets Global.Server, reads the config, and asserts that Server comes back as 127.0.0.1. Then it presses btnAceptar and checks that the file now holds the Server entry with value localhost. That proves the save reached the key and was not stopped by the comment.